When an icon's member is picked inside a group, the editor treats it as a top-level element. Pressing on a member is meant to drag its enclosing top-level group. Deleting a member or moving it up or down in z-order from the tree works on the main element list rather than inside its group. These actions need to act on the member within its group, with proper undo history.

Today the drag-start handler stores whatever element it receives in _dragelement. The old comment assumed that a group's handler runs after its member's and so overwrites the choice. The new premise is that a group hooks no handler of its own, so I climb element.Parent for as long as it is a Group, so that nested groups resolve to the outermost one. Delete from the tree always records HistoryCode.Delete against the top-level list. The raise/lower path looks the element up in Elements, so for a member it probably gets -1 and does nothing. The group already has ButtonCommand, which takes "Delete", "Up" and "Down" with a data node and records its own history. So I route members through it instead of duplicating its logic here.

One helper returns whether the element had a Group parent. Delete falls through to the existing path when it returns false. Raise maps to "Down" because a later place in the member list is the upper one, and I'd like a test to pin that direction. Anchors are untouched. Tests should also cover deleting a member with undo, and dragging a nested member moving the outermost group.